The online-classes test only passes at certain times of day, because the seeded live class has fixed start and end times. I want it to pass at any hour. It should also check that a live class already in progress shows the "(Aula já se iniciou!)" note above its title.

Right now the test signs in, taps Aulas and expects the live block to go straight from "Aula Ao Vivo" to the title line. Whether the "already started" note appears depends on how the wall clock compares with the seeded DataHoraInicio and DataHoraFim of "inf-zoom-01". So the expected text is probably correct only in some windows of the day. Rather than add a clock abstraction to the app, I'll move the data relative to now. Before Entrar, I'll find that item in Api.Store.Informacoes and set its start to ten minutes ago and its end to forty minutes ahead. That puts the class clearly inside its running window whenever the suite runs.

The test should then pin the exact sequence "Aula Ao Vivo", then "(Aula já se iniciou!)", then the title. It should keep the existing checks: the recorded block, live listed before recorded, and both items marked received with their links and files opened. One edge still needs a look: when the test runs just after midnight, ten minutes ago falls on the previous day. I should confirm that the Aulas lookup does not filter by calendar date in a way that would drop the item.